Win32 declarations for monitors and windows are spread across the window-management code. Both monitor tracking and window capture/placement need them, and they should share one set of definitions. Monitor detection, monitor counting and DPI reading must keep working exactly as they do now.

Today `UpdateMonitor` compares the count it gets from `GetSystemMetrics(SystemMetric.SM_CMONITORS)` against `monitorDict.Count()`. A mismatch is taken to mean a display change is still in progress. The per-monitor callback calls `GetMonitorInfo` unqualified on a `MonitorInfoEx` that has been `Init()`-ed, then reads DPI through `GetDpiForMonitor`. I am moving all user32/shcore structs, enums and imports into a single static `Native` class, which the new window wrapper and capture info types also use. In that class the metric enum is `SystemMetrics`, with `SM_CMONITORS = 80`, so the reference here must follow.

I qualify `GetMonitorInfo` explicitly as `Native.GetMonitorInfo`. An unqualified name could resolve to something else in this class or be ambiguous, and that still needs a check. Other members such as `GetDpiForMonitor`, `DISPLAY_DEVICE` and `MONITOR_DPI_TYPE` stay unqualified here. I still need to confirm how this file reaches them, probably through a using-static or a nested scope. A test should check that the monitor count and each monitor's rect, work area, primary flag and DPI are unchanged after the move.